Two of the Table_GapFiller tests repeat the same ten lines or so of setup. Each one starts a fresh Rhino host, builds two flipped TSV components for fields and values, places them with a gap filler, wires both inputs and solves. Only the TSV lines and the optional filler differ between them. The duplication makes each test harder to read and hides what is actually being varied. Every new gap-filler case would copy the block again. I want the setup written once and reused, with the tests asserting exactly what they assert today.

Right now both TableGapFillerMakesARecordByFieldMatrixWithTheGapsFilled and TableGapFillerKeepsGapsWithoutFillerTakesTheLaterRepeatedFieldAndRefusesUnpairedBranches run the same setup inline. That setup is Host.NewRhino, two Tsv(1, …) components each fed true on input 2, a new Table_GapFiller, Host.Place, AddSource from each TSV output into gap-filler inputs 0 and 1, and doc.Solve. They differ in three ways. The data is different. The first feeds "-" into input 2 of the gap filler and the second feeds nothing there. And the second goes on to use the values component in its later unpaired-branch checks.

I'll add a small static helper in the test class. It takes the field lines and the value lines, plus a params object[] for the filler. It calls g.Feed(2, filler) only when something is passed, so the "no filler" case keeps the gap input empty rather than feeding an empty value. That difference matters, because the second test checks null gaps. The helper solves the document and returns a tuple of the gap filler and the values TSV, since the later assertions need values. I'm not returning fields or doc because neither test uses them after solving. If the second test's later code touches the document, it can probably go through the component instead, but I'll check that it still compiles.

The behaviour under test must not change. The existing asserts stay as they are: "a,b,c" and "{0}2,4 {1}1,- {2}-,3" for the filled case, and "{0}2,4 {1}5,null {2}null,3" for the unfilled case. If they pass unchanged, the helper is faithful. I'll keep the setup order identical, with both Feed calls before placing and wiring before the solve, so nothing in the solve sequence shifts.